The mob spawner's Start method uses cryptic local names, such as v for the random draw, pac for the spawned-animal flag and pc for the created pack animal. The spawn rules are already hard to follow because of the shared, diminishing chances. Rename these locals so the spawning logic reads plainly. The code should behave exactly as before: same rolls, same thresholds, same diminishing chances. This is part of a broader naming cleanup across several scripts.

In Start, the first loop draws an integer with Random.Range(0, 100) for each entry in packAnimalOrHumanPositions. If the draw is below animalChance, it creates a pack animal through crewRenderer.CreatePackAnimal, randomly flips its localScale x to -1 or leaves it at one, sets a flag and lowers animalChance by animalChanceDiminish. Otherwise, if the draw is below humanSpawnChance and the flag is false, it creates a customer and lowers humanSpawnChance. The second loop reuses the draw pattern for humanPositions against the same humanSpawnChance. The names v, pac and pc say nothing about these roles. I'll rename them to roll, animalSpawned and packAnimal.

This is a pure rename, so no comparison, bound or order of Random calls may shift. Every random draw has to stay in the same place, or the spawns for a given seed would change. The flag is reset on every iteration and only read in the else-if branch, where it is always false, so the !pac check is redundant. Removing it would still be a logic edit, so I'll keep it and only rename. The v in the second loop becomes roll as well, for consistency. Since roll is declared in each loop's own scope, the two names don't clash. The other display and menu scripts in this cleanup get similar local renames. No test is really needed beyond confirming it compiles and that the spawn counts and odds stay the same.